Callers of the Company search helpers have to pass an explicit null for the query modifier even when they want no paging, sorting or filtering. It should be possible to leave the modifier argument out entirely, the same way as on other platform objects.

Right now Company.search_query(ctx, modifier) and Company.App.SearchExport(CompanyIDs, modifier) both require the QueryModifier argument. search_query simply forwards it to App.search_query. Callers with nothing to modify end up writing a noise null argument. The other platform classes (Course, DonorProfile, WorkflowState, DocumentJoin) are getting the same treatment, so Company should match them. That way callers can rely on one calling convention.

I'll give the modifier parameter a default of null rather than adding parameterless overloads. A default keeps one entry point per method, and existing calls that pass a modifier or null still compile unchanged. Behaviour with null is whatever the downstream code already does with null, since explicit null calls are already possible today; I'm not adding any new null handling here. I should still check how SearchExport's body treats a null modifier. A test should call both methods without the modifier and confirm the results match an explicit-null call.